A record found by a search arrives as the general CDFRecType, but a record saved to a particular database has to be that database's own generated record type, such as CDFRecType1 for the corc3Save database. Today nothing turns a found record into the right type, so it cannot be saved back. It should be converted with its control and variable fields intact, and databases with no matching record type should be clearly refused.

Each database has its own schema-generated record classes (CDFRecType, CDFRecType1, variableFieldType1 and so on) with the same element shapes but unrelated CLR types. A record read from a search result is a CDFRecType, and the save path for corc3Save probably expects CDFRecType1, so nothing today lets a found record be saved there. I plan to add a static conversion on HTTPConnect that takes a databaseId and the record by ref, replaces it with the database's type, and returns whether it managed to. Copying field by field between the generated classes would need to be written for each pair of types and would break whenever the schema is regenerated. Since the types share element names, serializing with one XmlSerializer and deserializing with the target type's serializer is shorter and keeps the leader, control fields, indicators and subfields.

A database with no known record type, such as tiSpecial, should make the call return false. The test builds a CDFRecType from XML with a leader, a c001 control field and a v245 holding subfield a. It checks that the result for corc3Save is a CDFRecType1, that the c001 value "100001" and the subfield "Moby-Dick" come through, and that the call returns false for tiSpecial.